Every place that loads an icon, portrait or chest image through UnityExtensions.GetTexture wraps the result in an explicit (Texture) cast before assigning it to a RawImage-style texture field. This happens in the item slot refreshers here and in the recruit, card browser and treasure-chest screens. The casts add noise to already dense UI code and hide what the loader actually returns. I would like these assignments to read as plain assignments, with no casting, and with unchanged behaviour: the same path, prefix and flag arguments, and the same textures shown.

In this file the two slot-refresh paths each assign item.ItemImage.texture twice. For a plain item key, the texture comes from the Cfg_Item lookup's _icon. For a composite key, it comes from the Json_Item returned by CardDraw.ParseItemKey. Each call is written as (Texture)UnityExtensions.GetTexture(icon, someString, flag). The cast only makes sense if GetTexture hands back something looser than Texture. If it already returns Texture or a subclass, the cast does nothing at runtime and only clutters the code. I need to confirm GetTexture's declared return type before touching the call sites, and adjust it if it is still loosely typed, because dropping the casts only compiles when the result is assignable to Texture.

I'll change the call sites only and keep every argument exactly as it is. That includes the odd-looking second strings, whose purpose I can't tell from here, and the true/false flag. This is not the moment to change what gets loaded. A wrapper like a typed helper per screen would spread the loading logic further, so I'll use the single extension method directly. The same cast appears on Portrait, _charImg and chest.Icon assignments in the other UI files, and probably elsewhere too. I should search the project for "(Texture)UnityExtensions.GetTexture" so no call site keeps the cast.

Nothing about null handling changes. Casting a null reference is still null, so a missing icon behaves as before. The surrounding logic also stays as it is: the count text rules, the material reset, and the trueName suffixes. The main check is that the project compiles with no casts left. A quick pass through the item slot, recruit and chest screens should show the same icons as before. If there is an editor test around slot refresh, it can assert that ItemImage.texture is the one GetTexture returns for a known icon key.